The navigation helpers in the interoperation service use throwaway local names such as `node1` and `web1`. These names say nothing about what the variables hold. In the methods that show or hide a subsite in publishing navigation, `web1` sits right next to the `web` parameter, and the two are easy to confuse. That makes it hard to see which site's ID goes to `IncludeInNavigation` or `ExcludeFromNavigation`. The same clean-up is going on elsewhere in the service. I want these locals renamed to describe their role, with no change in behaviour, so the code is easier to review and maintain.

In the method that adds a child navigation node, the code finds `parentNode`, throws `FileNotFoundException` if it is null, and then builds a new `SPNavigationNode` from `ChildTitle` and `childNode.Url`. The new node is named `node1`, appended with `AddAsLast` and then updated. In `ShowNode` and the matching hide method, a using block opens `web.Webs[ServerRelativeWebURL]` into `web1` and throws if it is null. It then gets the `PublishingWeb` for the outer `web` and passes `web1.ID` to `IncludeInNavigation` or `ExcludeFromNavigation`.

Nothing here is broken. The issue is readability. `web1` next to `web` looks like a copy of the same site. A reader could easily wonder whether the wrong ID is being passed, when in fact the subsite's ID is the intended argument. `node1` hides the fact that this is the newly created child, which is distinct from the `childNode` already in scope. I will use `newChildNode` and `subWeb`. These names express the relationship without needing comments, and they follow the same pattern as `addedLookupColumn` replacing `addedzadachaLookupColumn` in the field-creation code.

I am deliberately keeping this a pure rename. I could also fix the odd indentation inside the using blocks. I could also make sure `AllowUnsafeUpdates` is reset in a `finally` block, because a throw currently skips the reset. Both of those change behaviour or widen the change, so I leave them for a separate pass. The exception messages, control flow and the order of `AddAsLast` and `Update` stay exactly as they are.

The renamed identifiers are all locals, so no callers or signatures are affected. I only need to make sure every use inside each method is updated, and that neither new name clashes with an existing variable. `childNode` already exists, which is why the new node is `newChildNode` and not just "child node". For tests, a rename needs no new behaviour coverage. A build, plus any existing tests of node insertion and subsite show/hide, should confirm that the subsite's ID still reaches the publishing navigation calls.